AI pilot and pickup tuning values are hardcoded as literals in several places. The normal-pilot settings are duplicated between the AIPilot constructor and the screen that assigns ace and non-ace pilots. Centralize these tuning numbers so balancing happens in one place, and keep behaviour unchanged.

The AIPilot constructor sets the normal-pilot defaults from literals: FullThrottleMaxRangeScaleThreatFront 0.83, AvoidAircraftCollisionDontManeuverChance 0.33, ShootMaxRangeScaleThreatFront 0.85, CruiseThrottle 0, and DodgeThrottle 0.75. The screen that sets up non-ace pilots repeats exactly those numbers. The ace setup uses its own literals. This means a tuning change could update one copy and miss the other, and the two would silently drift apart. Pickup decay, drag, and spin values have the same scattering problem.

I'll read every one of these values from the shared Constants class, with Normal and Ace variants. I chose that over having the screen rely on the constructor defaults, because the screen explicitly resets values and ace setup needs its own set anyway. The constants must hold the current literals exactly, including 0 cruise throttle for normal pilots. One catch is that one pickup throw uses a 14–20 speed range and another uses 14–25. Only the 14–20 one moves to constants, so the other stays as a literal. A test should check that a new AIPilot still has the old defaults.